On several report screens, clearing a date picker makes the application crash. This happens when the date-changed handler fires or when the user clicks a button that runs the report. An empty date should be ignored quietly, so that users can edit the dates without the form breaking.

In this form, deFrom_DateTimeChanged, deTo_DateTimeChanged and btnGetSBStock_Click all read the editors through Convert.ToDateTime(deX.EditValue.ToString()). When a picker is cleared, EditValue is null, and calling ToString on it throws; in deFrom_DateTimeChanged that read comes only after deTo has already been moved. deFrom_DateTimeChanged also pushes a new value into deTo, which fires deTo's handler, so both paths need protection. The simplest fix is to return early at the top of each entry point when the editor it reads is null. The click handler needs both editors, because it reads both. I am not showing a message or forcing a default date, because that would change behaviour users rely on.

The same read appears in many report forms. Each form needs the same guard, limited to the editors that handler reads. Some handlers read only deTo, so those check deTo alone. A test should clear each picker in turn, then change dates and click the button, and confirm nothing throws. With both dates set, DateTo should still be one day after the date shown in deTo.